The backup view model needs to use types from the quarantine grid namespace, which the action pane work for quarantine selections relies on. Bringing that namespace in must not change which RelayCommand the view model uses. It must also leave the grid column merge working as it does now: default columns that are not already configured by name get appended.

Right now the view model imports the Utils namespace, and every RelayCommand it builds resolves to Ui.Mmc.Controls.Backup.MVVM.ViewModel.Utils.RelayCommand. The column method takes a fresh default subset and appends its BackupGridColumnProperties, using Except with a comparer built by ComparersExtentions.ToDictionaryHostileEqualityComparer that matches on ColumnName. When I add the QuarantineGrid using, RelayCommand probably becomes ambiguous, because that namespace likely has its own command type. The comparer call probably stops resolving cleanly too.

I'd rather not qualify every RelayCommand use. A single alias pointing at the Utils type keeps the existing call sites unchanged. For the comparer, I'll state IBackupGridColumnProperties as the type argument. That picks the intended overload no matter what the new import brings in, and the ColumnName equality stays the same. The view file needs the same kind of aliasing for DataGridRow and DataGridCell. A test should check two things: default columns whose names are already configured are not appended twice, and the commands are still the Utils RelayCommand.